The private backing field for the texting service URL setting is misspelled as `_rul`. That makes the settings code harder to read and search, and it sits poorly beside `_username` and `_password`. It should be renamed to the obvious name. Behaviour must not change.

The URL property's getter returns `_rul`, and its setter compares against `_rul`. When the value differs, the setter saves it under the "textingserviceurl" key through `SettingsHelper.SaveSetting` and then assigns it to `_rul`. The name is a plain typo for `_url`. It makes anyone reading or grepping for the URL field stop and second-guess it. The fix is a straight rename of the field and every reference to it: the declaration, the getter return, the setter comparison and the assignment. The setting key and the property's public surface stay as they are.

I am deliberately leaving the rest of the setter alone, as the comments describe it. A null value still throws on `value.ToString()`, and empty strings are still stored untrimmed. Changing either of those would be a behaviour change, not a cleanup. The field is private, so nothing outside the class should depend on it, but I'll still check the rest of the project for any other `_rul` references. A test should confirm that setting and reading the URL round-trips and still persists under the same key.